The dirty-item push overrides across the data model still take SimSessionService.ItemMsg. The item message type should now be referenced as Messages.ItemMsg instead. These overrides and constructors need to match the base signatures again so the client builds, with the push behaviour left as it is.

In this type, ProcessDirtyItemMsgBooleans and ProcessDirtyItemMsgDoubles take SimSessionService.ItemMsg, and both throw NotImplementedException. The item message is probably now reached through Messages rather than SimSessionService, so the override signatures must name Messages.ItemMsg. Otherwise they no longer match the base methods and the override fails to compile. I only change the parameter type; both bodies keep throwing exactly as before.

The file also imports ModelExtensions as a namespace. I am switching that to a static using, which suggests ModelExtensions is a static class rather than a namespace. I should check that its members resolve without qualification.

Many sibling types need the same edit. That covers their Booleans, Doubles, Ints and Strings overrides, plus constructors such as BlendAssay, FluidDisplayItem, FluidComponent and Connection. Any remaining references to SimSessionService.ItemMsg still need a search. The main check is that the solution compiles. A test could pin that calling these two overrides here still throws NotImplementedException.